On the home screen, signed-in members see the offers where the sign-up buttons used to be. Tapping an offer cell there should open that offer's details by selecting the offer. The cell-level clip action is dropped from this control.

Today OffersWithHeader builds each OfferCell with two bindings routed through its own BindingContext. The tap recognizer's Command is bound to OfferDetailsCommand, with the cell's context as the parameter. The cell's ClipCommandProperty is bound to ClipOfferCommand. That only works if whatever context the control gets exposes both commands. The home view now places this control in its MainStack, visible only when IsLoggedIn. There the behaviour wanted is selection: tapping a cell sets the offer as current, and selecting it is what opens the details.

I replace the command binding with a Tapped handler. If BindingContext is an OffersViewModel, the handler sets its SelectedOffer to the tapped cell's context, cast to IOffer. I use the type check and not a Binding to a SelectedOffer path, because the view model's type is known and the cast is explicit. If the context is anything else, the tap does nothing. The hard cast does assume each cell's context is an IOffer. I drop the clip binding and update the summary comment to match.

I still need to check that setting SelectedOffer really navigates to the details. I should also look for any other user of this control that relied on OfferDetailsCommand or ClipOfferCommand. A test should pin down two things: a tap sets SelectedOffer to that cell's offer, and a tap with a different BindingContext is a no-op.